The side menu's row kind still uses the shouty names `DATA` and `SEPARATOR`. `DATA` says nothing about what the row is. Both clash with the PascalCase naming used everywhere else in the models.

I want the row kinds to read plainly: a row is either a radio station or the separator between station groups. The Android station list should use those clearer kinds.

The menu must look and behave exactly as it does now: same stations, same two separators, same order. Only the names change, so the station list reads clearly to whoever maintains it next.

The Android project builds the side menu list as a run of `Models.RadioStation` initializers, in this order:
- the three national programmes (prvi, drugi, treci);
- a separator row;
- the regional stations: Dubrovnik, Knin, Osijek, Pula, Rijeka, Sljeme, Split, Zadar;
- a second separator;
- Glas Hrvatske.

Every real station is tagged `RadioStationCellType.DATA` and carries a logo file, a page URL, a slug and an HLS stream URL. The two separators are tagged `SEPARATOR`, have empty strings for logo, URL and slug, and set no `HlsStreamUrl` at all. The data is fine. The tag names are what bother me: `DATA` is a generic word that tells a reader nothing about what kind of row this is.

I'm giving the `RadioStationCellType` enum in `TalraRen.Models` two members, `RadioStation` and `Separator`, with a short summary saying what each row means. Every station entry in this list moves to `RadioStation`, and the two separator rows move to `Separator`. Nothing else in the initializers changes: names, logo files, URLs, slugs and stream URLs all stay as they are, and the grouping and order of the list stay the same.

I considered keeping `DATA` and `SEPARATOR` as obsolete aliases that share values with the new members. That would let untouched callers keep compiling. But it leaves two spellings for the same thing, which is exactly the confusion I'm removing. A clean rename makes the compiler point at every remaining use, so I prefer that. Those uses still need a look across the project. The shared code that picks a cell template or skips separators when a row is tapped probably switches on this enum, and an iOS or other platform list, if there is one, would need the same edit.

Numeric values are one edge case. `RadioStation` is declared first and `Separator` second, so they get the usual implicit values in that order. If anything stores the cell type as a number or compares it as an int, the old declaration order needs checking. If it was different, a persisted value would silently change meaning. I don't expect this list to be persisted, since it is rebuilt in code, but I'll check before relying on that.

A second edge case is the separators themselves. Consumers must keep treating a `Separator` row as non-playable, because it has no stream URL and empty strings elsewhere. Any code that reads `HlsStreamUrl` or the slug unconditionally would misbehave on these rows regardless of the enum's name. The rename shouldn't change that, but it's worth confirming the check is against the new member and not some other property.

For tests, I want something that pins down the list's shape rather than just compiling, ideally asserting on the station list the app actually uses:
- exactly two rows are `Separator`, and they sit between the three national programmes, the regional block and Glas Hrvatske;
- every `RadioStation` row has a non-empty logo, slug and HLS URL;
- every `Separator` row has empty logo, URL and slug.

The new model and data-service tests already exercise stations by mount and the name and logo converters, so a check on cell types fits alongside them.